The settings class is cluttered with explicit `(object)` casts: on the values passed to the `nz` helper, on the defaults passed to `registry.GetValue`, and on every element of the parameter array used for the alert-preference UPDATE. The messenger width and height getters also wrap their backing fields in `Convert.ToInt32` before handing them to `nz`. All of this makes simple property getters hard to read and hides what each one actually defaults to. I want the noise gone while every property keeps returning the same values and the SQL parameters stay in the same order.

Each string getter here, such as `ContactCategory`, `ScheduleCategory`, `TaskCategory` and the three sound paths, calls `nz` with both arguments explicitly cast to `object`, then casts the result back to `string`. The connection code passes defaults like "LocalHost", "OfficeToolsPro" and "DormetroSystems" to `registry.GetValue` with the same cast. The `SQLUser` and `EmployeeID` reads just below already pass a bare string, so the file already shows the compiler accepting that form. The nine-element `objArray` for the UPDATE casts each `sqlBool(...)` result and `employeeId` to `object` one at a time.

Every one of these casts is redundant. A string converts implicitly to `object` as a reference conversion, and a value type boxes implicitly when it goes into an `object` parameter or an `object[]` initializer. Dropping the casts leaves the calls, the overloads they bind to and the runtime behaviour the same, provided `nz` takes `object` parameters. That seems likely, since the old code cast to `object` for it and the results are cast back out, but I'll confirm the signature. If `nz` had other overloads, removing the casts could change which one binds, so I need to know that first. The outer `(string)` and `(int)` casts stay, because `nz` hands back an `object`.

The messenger getters need more care. `MessengerWidth` and `MessengerHeight` currently return `(int)nz((object)Convert.ToInt32(_MessengerWidth), (object)600)`, and the height getter does the same with 467. I plan to pass the field straight to `nz`, which is only equivalent if `_MessengerWidth` and `_MessengerHeight` are probably declared as `int` already. If they are something else, such as a `long`, a `string` or a boxed `object` filled from the database, then `Convert.ToInt32` was doing a real conversion. Without it, the `(int)` unbox would throw for anything that is not a boxed `int`. I'll check the field declarations and their setters before making that edit.

If the fields turn out to be nullable or `object`, there is a side effect. `Convert.ToInt32(null)` yields 0, so `nz` would always have received a value and never fallen back to 600 or 467. Passing the raw field would let `nz` return the default when the field is empty. If the fields are plain `int`, they are never null and the defaults are never used either way, so nothing changes.

I'm not touching the array, apart from the casts. The comment ties its order to @p0 through @p8, with `employeeId` last for the WHERE clause, and keeping the element order exactly as it is matters more than the tidy-up.

A test should construct the settings object with its backing fields unset and assert that the category getters return an empty string. It should check that the balloon, message and alert sounds return their fingrpop.wav, doorbell.wav and cuckoo.wav paths. It should then set each field and assert the stored value comes back. For the messenger dimensions, it should assert that a stored width and height round-trip as `int` without an invalid-cast exception, and it should record what comes back when nothing has been stored. On the save path, a test that captures the `SqlCommand` parameters should confirm the eight boolean values and the employee ID are still bound in order.